The XML readers for the Informatica PowerCenter AST build nodes through the shared emitter, but its factory methods are named like the node types themselves. The project is moving them to one create-prefixed naming scheme, and this reader still calls the old Transformation entry point. It also imports a Tools namespace the emitter no longer needs. Its doc comment points to a cref in an Artinsoft namespace that does not match the Zenletia libraries the file uses. Parsing a TRANSFORMATION element should keep producing the same node through the renamed factory, and documentation links should resolve.

Today the TRANSFORMATION reader ends on one of two paths, and both call InfPcEmit.Instance.Transformation. The empty-element path advances the reader and passes name, type, each optional attribute collapsed to Option<InfPcLiteral>.Empty when null, empty arrays for every child collection, and Option<InfPcFlatFile>.Empty. The expanded path first checks that it sits on the closing tag, throwing InvalidOperationException("Expected end of TRANSFORMATION element") otherwise. It then passes the collected lists through ToArray and the parsed flatFile, or an empty option. The file also has a using for Snowflake.SnowConvert.InfPc.Tools. A related reader calls the emitter fully qualified as Snowflake.SnowConvert.InfPc.AST.InfPcEmit, so that import is probably left over and can go.

The emitter's factories are being renamed across all readers to a Create prefix: CreateTargetLoadOrder, CreateStartOptions, CreateDailyFrequency, CreateTransformResourceRef, CreateSapOutputPort. This reader has to follow, so both call sites move to CreateTransformation. I could keep the old name as a forwarding method so nothing breaks at once. That would leave two names for every node type and blur the convention, so I am renaming outright. The compiler will then flag any caller I miss.

The argument list for this node stays in the same order on both paths. That differs from the SAP output port reader, where the emitter's new signature moves dsqInstName to the end. Here I only change the method name and leave the 25 arguments as they are. Otherwise two Option<InfPcLiteral> parameters could swap silently without a compile error. The null-coalescing to empty options and the empty arrays on the self-closing path stay exactly as they are. So an empty element still yields a node with no children and no flat file, never null members.

Several sibling node classes are gaining internal constructors that match the forms the emitter uses. Whether InfPcTransformation needs the same still needs a look against how CreateTransformation builds it. Separately, the summary on the text-based constructor, the one intended for error nodes, has a cref to Artinsoft.Common.AST.Custom.Error. The file imports Zenletia.Common.AST, so I am pointing the cref at Zenletia.Common.AST.Custom.Error. That way documentation generation resolves it rather than leaving a dangling reference.

A test should parse a self-closing TRANSFORMATION with only name and type. It should check that every optional member is an empty option and every collection is empty. A second test should parse an expanded element with a few children, such as a transform field, a table attribute and a flat file. It should confirm they land in the right members, which guards against argument misordering. A third case should check that unexpected trailing content still raises the InvalidOperationException. A WriteTo round trip of both forms would also show that nothing about the node changed apart from how it is created.